In the record-writing routine, the local that holds the parameter lookup key (the table name plus "_" plus the field name) is called queryText. The name suggests SQL text, which misleads anyone reading or debugging the loop. Rename it to describe what it holds, with no change in behaviour.

The routine declares queryText as an empty string next to cmdSql, cmdSqlItem and param. Inside the loop over record.Values it builds valData.Table + "_" + the value's Field and uses that only as the key into cmdSql.Parameters to fetch the IDataParameter for the value. No SQL is ever assembled in that variable. Because the routine also handles command objects, a reader could easily think queryText holds a statement being built. I'll rename it to paramName at the declaration and at both uses in the loop, the assignment and the Parameters indexer.

This is a pure rename, so the lookup key and the parameter found stay exactly the same. I still need to search the rest of the method, beyond the loop, for any other reads of queryText and rename those too, otherwise it won't compile. Existing tests that write records with mapped parameters should pass unchanged. No new test is needed.